The invite-bonus list class no longer builds against the current menu and list code. It points at names that are gone or were renamed: an old scene helper class, the rarity and display-priority slots of a list item, a bool-style selectable callback, a bare Destroy call, and enums that are not defined anywhere it can see. The friend-invite bonus screen cannot compile or be opened until this is fixed. The class should build again and behave the way the other list classes (such as the dogtag list) now do, with no change to how the panels look.

This list builds one DrawItem per invite-bonus entry, parsing invite_count into the INVITE_NUM slot so DrawItemSet can look the entry up again. It then creates sprites and text for each panel. Most of that logic is fine. The trouble is that it is written against older names. It marks the panel kind in DrawItem.DATA.CARD_RARELITY, stores priority in DISP_PRIORITY, and treats m_IsSelectableProc as returning a bool. It calls MenuScene.InstantiateMenuSsSprite and MenuScene.SetLayer. It uses PanelParts.INVITE_BONUS and an order constant that have no definition in scope. It calls Destroy as if the class were a MonoBehaviour, but it derives from MenuListBase, which is a plain abstract class, so that call does not resolve.

I want to fix this the same way the dogtag list is being fixed, so the two lists stay consistent. The sprite and text helpers move to MenuSceneBase. One text call here already uses MenuSceneBase.InstantiateMenuText, which suggests that is where these helpers live now. For the temporary font object, I call Object.Destroy explicitly, since there is no inherited Destroy. The material copy happens before the call, so the order is still correct.

The item kind should go in DrawItem.DATA.DATA_TYPE, not the rarity slot. GetDataIdx in MenuListBase already picks DATA_TYPE values for the other lists, so that slot is the natural place. I could write DrawItem.DATA_TYPE.INVITE_BONUS directly. Instead I will give the class a small local PanelParts enum whose INVITE_BONUS is defined as that DATA_TYPE value. That keeps the existing references working and ties the number to the shared enum rather than a literal. In the same spirit, I will add a local LIST_ORDER enum with INVITEBOUNUS = 0 for the blank_line argument of MenuListItemManager.Init, meaning no blank line before the bonus list. The misspelling matches the existing uses, so I keep it rather than touch every call site.

The selectable callback now returns DrawItem.SELECTABLE, so a bool test no longer compiles. I will store 1 when the result is not SELECTABLE.CAN and 0 otherwise, exactly as the dogtag list does. That keeps both lists writing the same values into IS_SELECTABLE. Whoever reads IS_SELECTABLE should still be checked for what 1 means to it. If it reads 1 as "selectable", this mapping needs another look across both lists. When no callback is set the value stays 0.

The priority moves to SORT_PRIORITY. With no callback, the default stays 2, which sits between the 1 and 3 range that MenuListBase documents for sort priorities. Nothing else about layout, heights or text placement changes.

Other spots still need a look: anything else in this file that reads CARD_RARELITY or DISP_PRIORITY, and whether DrawItemSet compares the kind against DATA_TYPE. A test should open the invite-bonus list with several entries and check that each item carries the invite-bonus DATA_TYPE and the parsed invite count. It should check that sort priority falls back to 2 without a callback, and that IS_SELECTABLE is 0 for an item whose callback returns CAN. It should also confirm the temporary font objects are gone after the materials are built.